In HookCargoController, the overload flags are assigned through redundant ternaries of the form "condition ? true : false". The comparison already yields a bool, so this is noise that makes the load-state logic harder to read. Simplify it with no change in behaviour.

Right now the method sets _currentLoadOverload from _currentLoadPercent >= 85 and _currentLoadCriticalOverload from _currentLoadPercent >= 130. Each one passes through a ternary that just maps true to true and false to false. The comparison is already a bool, so the wrapper adds nothing. I'll assign the comparison result directly. The thresholds (85 and 130) and the >= operator stay exactly as they are. The neighbouring lines already assign comparisons straight, for example _currentCargoWeightAllowed = currentLoadWeight <= _maxAllowedWeight, so this makes the style consistent.

I'm not changing the numbers into named constants here, because that is a separate decision and I want this edit to be purely mechanical. Semantics are identical for every value, including exactly 85 and exactly 130, and a load at or above 130 still sets both flags. Nothing else has to change. If a test exists, it should check the boundaries: 84 and 85 for the overload flag, and 129 and 130 for the critical flag.